The UI test that opens Register from Splash's "Try it FREE!!" button can bring down the whole test run under Mono. Splash never disposes the closed Register dialog, and a later finalizer pass crashes. The test helper should clean up reliably so later tests keep running.

Today InRegister clicks btnregisterdemo through OnModal, waits for a form that is a Register, runs check on it and returns. The dialog then closes, but Splash keeps it undisposed. Under Mono, its finalizer later runs layout on that dialog after the fonts it uses have already been freed, and that ends the process. I could change Splash to dispose the dialog itself. But the helper can fix it on the test side: capture the Register inside the OnModal callback and dispose it once OnModal returns, while Splash still holds the reference and before the GC finalizes it. I'm writing the reason in the summary comment so nobody removes the Dispose as redundant.

One edge case: if the predicate never matches, shown stays Nothing. The Assert.True should fail first and throw before Dispose is called, so Dispose is only reached when the dialog was captured. A test should run InRegister and then other UI tests in the same run under Mono, and check the run finishes.